The tracking code still imports the old `Json` serialization namespace and many `Assets.Model.Base.Gameplay.*` namespaces that have since moved or are no longer used. It needs to follow the new namespace layout so it compiles again and carries only the imports it really uses.

This file in `Assets.Model.Base.Gameplay.Tracking` has a long list of usings: buffs, buildings, requirements, scene objects, features, locations, partners, popups, reputation objects, resources, showcases, statistics, tasks, world DTOs, plus `Json`. The serialization attributes now live under `Assets.Serialization`. Scene objects appear to have moved from `Assets.Model.Base.Gameplay.Common.SceneObjects` to `Assets.Model.Gameplay.Common.SceneObjects`, which matches what the other updated files reference. Other namespaces that moved will no longer resolve. Most of the remaining imports look unused by the types declared here.

So I keep `System` and `Assets.Model.Base.Gameplay.Technologies`. I swap `Json` for `Assets.Serialization` and point the scene-object import at its new namespace. I drop everything else rather than remapping each one blindly. Afterwards I still need to check that no type in the file relied on a dropped namespace, such as resource or task types, and that the namespace declaration itself stays as it is. A clean build is the real test. Serialized tracking payloads should come out unchanged if the attribute names match under the new namespace.